When one user logs out and another logs in on the same device, push notifications stop arriving for the second user. On logout the app unregisters the Firebase token from the server, but after the next login it never registers that token again, so the new account gets no notifications until the app gets a fresh token. After logout and a new login, the device's existing token should be registered again for whoever is now signed in.

In the logout path of the synchroniser, the code builds a tuple of token_ and token_user_ to unregister. It reads both fields without taking the lock and leaves them as they are. The DELETE goes out, but token_user_ still holds the old user. So the next sync pass probably sees the token as already registered and sends no new PUT for the next user. The fix is to take that snapshot under lock (this), the way set_token guards these fields, and to clear token_user_ in the same critical section. Then a later pass treats the token as unregistered and registers it for whoever is logged in. I keep token_ and do not null it, because the Firebase token is still valid for the device and nothing else would supply it again. The existing null checks on Item1 and Item2 still cover logouts where no token was ever set or registered.

The test should run the whole flow against the test server with two accounts. It hands over a token through set_token, logs in as alice, runs a forced SpecialPass, logs out through the LOGOUT route, logs in as bob and forces another pass. Then it reads the server's output and checks that the requests under /fcm/fcm-1/ come in the exact order PUT, DELETE, PUT. That order proves the token is released at logout and registered again afterwards. The test kills the server in a finally block so that it is always cleaned up.